The marks page cannot read the sample site's data because its decryption passphrase differs from the one the site's data files are encrypted with. Its first test heading is also cut to ten characters, unlike the others. Both should work consistently.

In wc_DownloadStringCompleted the page builds its key from the literal "<decryption-passphrase>". The marks report app now uses "DATA_FILE_PASSPHRASE_PLACEHOLDER", and that is also the passphrase the sample data is encrypted with. So this page fails to decrypt what it downloads. I am changing only that string, so both apps share one passphrase that matches the data. I am not redesigning how the key is supplied.

Near the top, when xrec.tt is "t1", the heading takes the first ttl value and applies Substring(0, 10) before adding ":  ". A title shorter than ten characters throws. A longer one is cut off, while "t2" and the others use the full value. I am dropping the Substring so "t1" matches the other branches. Tests should check that the page loads encrypted sample data and that a short first title shows in full with ":  " appended.